In the collaboration proxy, three methods catch System.InvalidOperationException but name the caught variable objArgumentException. Anyone reading or debugging these handlers is led to think they deal with argument exceptions. That name clashes with what is actually caught and with the separate general Exception handler that follows each one. I want each catch variable to name the exception it really holds. The handlers must still abort the client, log, set the "FAILED " status, fill the three result slots and return null exactly as they do now. This is a readability cleanup, with no change in behaviour.

Each of the three service-call methods has the same shape. On success it closes objCollaborationServiceClient and returns objDataSet. An InvalidOperationException handler aborts the client if it is not null, calls WriteLog with stringInfo and the exception, sets stringStatus to "FAILED ", and stores three strings in stringOutputResult: the exception type's full name, its message, and its full ToString text. It then returns null. A catch for Exception follows. The only problem is the variable name objArgumentException. It looks like it was copied from an ArgumentException handler, and it misstates what the block catches.

I am renaming the variable in all three handlers to objInvalidOpException. This follows the naming the file already uses for objException in the general catch. Because the variable is local to its catch block, the rename cannot collide with anything else. I am keeping the catch clause, the Abort null check, the WriteLog call, the status text and the array indices as they are. I am also leaving the redundant .ToString() calls on string values alone. They are harmless and unrelated, and keeping this edit to a rename makes it easy to review. Handler order stays the same, so InvalidOperationException is still caught before the general Exception.

The only edge case is a missed reference. If one use still said objArgumentException, the build would fail, so every use inside each block has to be renamed together. The three methods repeat the same text, so I will check all three blocks and confirm that no other catch in the file uses the old name for a different type. The same tidy-up is happening alongside in other proxy files. There, the temporary NetworkCredential local is removed and the new credential is assigned directly to objNetworkCredential, and the unused expstatus and expoutputResult leftovers in the file-transfer proxy are dropped. Those edits are separate from this file.

Since behaviour should not change, a test only needs to pin down what the handler produces. Force an InvalidOperationException out of the service client and assert three things: the method returns null, stringStatus is "FAILED ", and stringOutputResult[0] is "System.InvalidOperationException", with slots 1 and 2 holding the message and the full text. The same test should pass before and after the rename.